When a modal edit dialog, such as the column master editor, is dismissed with its own Submit, Cancel, Delete or keyboard shortcuts, the other windows can be left disabled. Dismissing an editor through any of its own controls should leave the owning windows enabled and usable.

Today the edit forms (the column master editor, the table master editor and the flow relation editor) end every dismissal path by calling this.Dispose(). That applies to the submit and cancel buttons, Ctrl+S, Escape and delete. These forms are probably shown with ShowDialog. Disposing a modal form from inside its own event handler does not go through the normal close sequence, so WinForms probably never re-enables the windows it disabled when the dialog opened. The fix is to call this.Close() in each of those places. Close ends the modal loop properly and restores the owners. I keep the order that the comments describe, where submit or cancel on the interface runs first and the form closes after, so the caller still gets the VO while the form exists.

Every Dispose exit across all three forms has to change, not only the one the test covers. That includes the Escape paths that do not call cancel. For the test, I make the test class implement TblColMasterEditIf with empty members. It shows an owner form, opens FormTblColMasterEdit modally, and invokes the private buttonCancel_Click through reflection once the dialog is shown. After ShowDialog returns, it asserts that the owner is still Enabled.